The view model's case property is misspelled as `consoultCase`, and it is referenced from popups, views and tests across the app. Correct it to `consultCase` everywhere so the code reads clearly and new code doesn't copy the typo. Behaviour must stay exactly the same.

This topic popup touches `GALLANEXChatList.viewModel.consoultCase.topic` in two places. `OnDisappearing` logs it through `SendLogToServer`, and the selection handler assigns it before calling `PopAsync`. The property itself is being renamed to `consultCase` on the view model, so every caller has to follow. That covers the level popup, the translation popups, the language-change handlers, the quiz view and the tests. A partial rename would not compile. I could add a forwarding alias with the old spelling, but that keeps the typo alive, so I am renaming outright.

Nothing else in this file changes. The log text "Set topic: " and the `IsAnswer` handling stay the same. Other files are fixing nearby typos in the same pass, such as `NumberQuestionCaseAlreadyLearn`, `TitleLocalLanguage` and `PlaySoundCorrectAnswer`. I still need to search the project for any leftover `consoult` text, including XAML bindings, because a binding with a string path would fail silently rather than at compile time. A clean build, plus the existing tests that set `consultCase.level`, should confirm the rename.